In the main dialog's dictionary grid, pressing Enter on a row should open the word display for that row, and Up should be handled too. On the desktop and under Mono, though, the grid edits its current cell and swallows those keys, so the grid's KeyDown handler never runs and Enter does nothing. The keys should work there as they do elsewhere.

Today dataGrid1_KeyDown only runs when the DataGrid raises KeyDown. A grid that edits its current cell keeps Enter and Up for itself, so no event arrives and the display form never opens. The test hides this because it calls dataGrid1_KeyDown directly through reflection, which skips the real key path. I plan to override ProcessCmdKey on the dialog. It sees command keys before the focused control does, which works better than trying to patch the grid's own key handling. When dataGrid1.ContainsFocus is true and the key is Enter or Up, I call dataGrid1_KeyDown with a new KeyEventArgs. I use ContainsFocus because the focus may sit in the cell's edit control rather than on the grid. Enter returns true so the grid does not act on it a second time. Up still falls through to base processing so the grid can still move its selection.

The test should go through ProcessCmdKey with a WM_KEYDOWN message for Enter after focusing the grid. It should check that the display opens for the first row and, after moving CurrentCell to row 1, that its title shows the second word's two parts joined by "/".